The default protocol data selector hard-codes the complete list of protocols and their data providers in its constructor. Every time a protocol is added or removed, this central class has to be edited, and the selector depends directly on every provider type. I want the selector to stop owning that list. Filling it should happen from outside the class, so that the set of protocols can be maintained where the providers live. Lookups must keep working as before: the number is the ProtocolTypes value and the name is that value's name in upper case.

Right now the parameterless constructor of DefaultProtocolDataSelector calls a private AddProtocol helper once for each protocol that has a data provider. That covers FS20, Bosch, EDP, Expert, Notifier, ICP2, Esser and so on through Zetfas. AddProtocol builds a protocolDataItem from the ProtocolTypes value, its byte cast as the number, ToString().ToUpper() as the name, and the provider instance. It then stores the item in the protocols dictionary. The rest of the class, such as the method that returns protocolNames.ToArray(), only reads from that dictionary.

The problem is that the constructor is the only place where protocols are registered. The selector therefore has to reference every concrete provider class, and any change to the protocol set means editing this file. I am taking out both the constructor and AddProtocol. Without them the class falls back to an implicit parameterless constructor and starts with an empty table. The registration moves to code that lives alongside the providers. I could keep AddProtocol private and just trim the list, but that leaves the dependency on every provider in place, so I am not doing that.

Because the table now starts empty, the new registration path has to produce exactly the same entries. The number must still be (byte)ProtocolTypes value and the name must still be the upper-case enum name, since the old comment ties that to what DeviceNameString gives. Adding the same ProtocolTypes twice would probably throw from the dictionary's Add, so the new path should either guard against that or document it. I also need to check every caller that does new DefaultProtocolDataSelector() and relies on the table already being full. Any such caller has to go through the new population step, or it will silently see no protocols.

A test should build the selector through the new path and check that all of the protocols listed above are present. For a few of them it should check that the number equals the enum value cast to byte and that the name is the upper-case enum name, for example "FS20" and "MX2". It should also check that the array of protocol names contains the same set. A second test should check that a freshly constructed selector without registration reports no protocols, so the empty starting state is intentional and visible.